The lexer only returns tokens, so callers can't tell whether typed input stops inside an unfinished string literal or block comment. Input like `let s = "abc` or an open `(* ...` therefore can't be kept open for more lines. The lexer should also report which of the two is left open, or that nothing is.

`end` should be highlighted as a keyword.

Lexer tokens should also look like proper records to F# tooling and reflection, with a fixed field order, so they print and compare naturally.

Right now the lexer's `Token` is a value type built from a kind, a start offset and a length. It exposes `Kind`, `Start` and `Length`, but nothing marks it as an F# record. The keyword set uses ordinal comparison and stops at "and!", so "end" is treated as a plain identifier. The lexer has no way to say what is still open when the text runs out, so the completeness logic has nothing to check for unterminated strings or comments.

I want a small serializable enum with three states: nothing open, a string open, or a comment open. The tokenizer returns it next to the token list, and the submission check can then refuse to run input that ends mid-literal or mid-comment. I'm using a separate enum rather than reusing `TokenKind`, because `TokenKind` also covers keywords, preprocessor lines and more, and only these three outcomes make sense here. The scanner tracks spans by their exclusive end, so an internal helper that takes start and end and works out the length avoids off-by-one slips at each call site. I'll also mark `Token` and its three properties with record and field mapping attributes, in the order Kind, Start, Length, the same way `ScriptCell` is being marked.

Tests should pin down the hard cases:
- a nested comment where only the inner part closes stays open;
- a `*)` inside a string inside a comment does not close it;
- a triple-quoted string with a lone quote inside stays open;
- `(*)` is an operator, not a comment.

I'll also check exact token positions, for example that the string in `#r "a.dll"` starts at 3 with length 7. How the tokenizer itself carries this state, and its nesting depth, still needs a look.